Several test classes each keep their own copy of the small reflection helpers that read private fields and run click handlers, and the copies differ in binding flags and return types. The tests should share one set of these helpers so they behave the same everywhere and are maintained in one place.

In this test class, FrmRecy's click handlers are run by a private static Click that takes an FrmRecy and a handler name. It looks up a non-public instance method with that name and invokes it with a null sender and EventArgs.Empty. WindowJobsTests, EventJobsTests, RepeatAlarmTests and ReviewTests each carry their own Field, Call or Click helper, and their flags differ: some include Static or Public, and ReviewTests uses only NonPublic | Instance. I'm putting one public set (Field, SetField, Call, Click) on TestDb, since every test class already uses it, with flags covering instance, static, public and non-public members.

Here I delete the local Click and add a using static for TestDb, so the existing Click(frm, "...") calls bind to the shared version without edits. The shared version takes an object, so FrmRecy still matches, and its wider flags still find the private handlers. I still need to check that the other helpers left in this class, Items and Count, don't clash with anything TestDb now brings in. The existing recycle-bin tests should pass unchanged, and that is the test of this change.